The values of `EnumPositionElement` (and of `EnumTri`) now have new names, so the code that still uses the old ones, such as `Haut`/`Bas`, no longer matches the enum. In the preference undo/redo code, picking top or bottom for the listing total or the cross-table row total must keep saving the same positions as before. The user-visible behaviour of these preferences should not change.

In `PreferenceUndoRedo`, the preference data context's boolean flags are copied into `m_PreferenceBuilder`. When `IsAlignementTotalListingEnHaut` or `IsAlignementTotalLigneEnHaut` is set, the code assigns `EnumPositionElement.Haut`. When the matching `EnBas` flag is set, it assigns `EnumPositionElement.Bas`. The assignments go to `ProprieteTotalListing.PositionTotal` and to `ProprieteTotalEnLigne.PositionTotal`. The enum's positions are now named `Tete` and `Pied`, with `Aucun` for "no total". The view models already compare against `Tete`/`Pied`, and the TCD rule against `Tete`, so this file has to use the same names. If it doesn't, it won't compile, and it would stop agreeing with `ListingVM.IsTotalHaut`/`IsTotalBas`.

The mapping is top → `Tete` and bottom → `Pied`, with no change to the logic. As before, if neither flag is set the current value stays. If both are set, the bottom assignment comes second and wins. Other uses of the old names across the project still need a search, including any that persist or serialize the enum by name, since stored preferences may hold old strings. The `EnumTri` renames (`Croissant`, `Decroissant`, `Indicateur`, `FixerValeur`) are a separate concern. A test should set each `EnHaut`/`EnBas` flag and check that the builder ends up holding `Tete` or `Pied` respectively. It should also confirm that the value is left unchanged when neither flag is set.